When no licence is connected, the 2D wall drawing has to carry the licence-state watermark (e.g. "Demonstration") across the whole drawing, on the white background and on the soils. Today the drawing can come out clean, with no watermark. It should always be painted, the same way the charts and printed pages mark an unlicensed session.

In GraphicController, DrawFiligrane calls a partial method, DrawFiligrane(Graphics, Rectangle). Its body is supposed to live in a separate part of the class, GraphicController.Protection.cs. A partial void that has no implementation is silently dropped by the compiler. So whenever that part is missing from the build, the watermark simply never appears. The chart control and ActionPanel use the same hook-through-partial pattern and are being changed alike.

I will make the class non-partial and have DrawFiligrane paint directly. It will call the shared Graphics watermark helper in KRea.Gui, passing the client rectangle's width and height. That means adding a using for KRea.Gui and dropping the partial declaration. The Protection part file then has to go too, because a partial part alongside a non-partial declaration will not compile.

The helper takes only a size, not the rectangle, so I should check it assumes a drawing origin at 0,0. A test should log out (no licence) and render the drawing panel to a bitmap. It should then assert that many pixels carry the translucent-black shade of both white and a soil colour. That proves the mark covers the whole drawing.